Today only incremental update patches have their signatures checked before use. The Harmony 2 installer also consumes an update manifest for its channel (version, download URL, SHA-256, minimum version, whether the update is required), and it needs the same kind of check: the manifest should be accepted only if it belongs to the expected channel and carries a valid signature from our update key. Without this, the installer has no way to confirm a manifest before acting on it.

Right now `VerifyPatch` in `UpdateService` does everything in one block. It rejects URLs that do not end in `.hspatch` or do not start with the channel's `/api/share-updates/` path. It loads `Assets/update-public-key.pem` from the app base directory and returns false if the file is missing. It builds a newline-joined message from the patch fields and the channel, then checks an RSA-PSS SHA-256 signature. `FormatException` and `CryptographicException` become false. The Harmony 2 installer needs the same key check for an `UpdateManifest`, but the message and the checks around it differ, so the patch-only method cannot be reused as it stands.

I'll pull the key loading and `VerifyData` call into a private `VerifySignature(message, signature)` helper that keeps the missing-key and exception handling. `VerifyPatch` keeps its URL checks and its message and calls the helper. A new internal `VerifyManifest` first requires `manifest.Channel` to equal the expected channel, then signs over version, URL, lowercased SHA-256, minimum version, `Required` written as lowercase "true"/"false", and the channel. I write the bool by hand because the default bool-to-string conversion capitalizes it, and the string has to match exactly what the signing side produces. That signing side still needs a look. Making it internal lets `Harmony2Installer` wrap it with its own `Channel` without copying the crypto code.

Tests should check that a correctly signed manifest passes and that a channel mismatch fails. Any change to a signed field should also fail, including flipping `Required`. A mixed-case SHA-256 should still verify, and a bad base64 signature or a missing key file should return false. Patch verification should behave as it does now.